When a user goes from Add funds to the payments or invoices list and then comes back, a single tap on OK creates more than one invoice. The Save button for recurring payments and the button that opens the payments list also start firing more than once. Every return to the screen seems to add another copy of each button's action. The user should be able to return to Add funds any number of times and still get exactly one action per tap. Duplicate invoices charge or bill the user more than they intended.

The fragment keeps its inflated layout in _rootView and inflates it only when that field is empty. So when the user comes back, the same views are reused. After GetUserData finishes, BindView runs again on that reused layout. BindView adds lambdas to _saveReccurentPaymentConfig.Click, _submitBtn.Click and _gopaymentsbtn.Click on every run, and those lambdas are never removed. After one round trip, an OK tap therefore runs AddFundsAsync twice, which produces the duplicate invoice.

Unsubscribing with -= is not possible, because the handlers are anonymous lambdas. I could turn them into named methods, but that would reshape more of BindView than needed. Moving the subscriptions into OnCreateView would not work cleanly either, because BindView looks the views up itself. It even swaps one RadioGroup for the one found in the layout.

My plan is a private isFirstLoad flag. OnCreateView sets it to true only on a fresh inflate. BindView attaches the three click handlers only while the flag is true. The caller clears the flag right after BindView returns. A newly inflated layout gets fresh views and its handlers again, and a reused layout gets none. The other BindView work, such as the SetValidation calls and the text updates, still runs every time. I still need to check whether anything else in BindView attaches handlers that pile up in the same way.

The payment and card list adapters have the same problem with their row handlers. There I'll attach the handlers once per inflated row and read the row's position from row.Tag.

The UI test should navigate back to Add funds instead of reopening it. It should then tap OK once and assert the expected store-invoice count, so it fails if a second invoice is created.